At the end of a deathmatch round, the credits a player picked up during that round are lost. The round-end cash assignment overwrites them. Credits collected mid-round should count toward the player's final earned cash, so pickups actually reward players instead of silently disappearing.

When the round ends, DeathmatchManager computes tempEarnedCash, clamps it to zero if it is negative, and logs tempEarnedCash plus startScore. It then assigns PlayerStats.EarnedCash on the local player as tempEarnedCash + startScore + tempBonusScore/2. Credits picked up during play are probably accumulated into the same EarnedCash field, through something like Player.GiveCash; I should confirm that in Player. If they are, the plain assignment throws them away. Changing it to "+=" keeps whatever was earned during the round and adds the round-end payout on top.

A separate pickup counter would also work, but it would touch Player and every consumer of the stats. It also matters that EarnedCash starts the round at zero, or cash would carry over twice, so I need to check where it is reset. The log line will still omit pickups and the bonus. A test should pick up credits mid-round and check that the final EarnedCash includes them.